Several local variables in the toolbar handlers carry misleading or misspelled names. For example, the failures processor for the temporary view transaction has an unclear name that says nothing about its role. These names should say what each variable holds, so the handlers are easier to read and maintain.

When the source drafting view has nothing showable, or the active view is the project browser, this handler opens a "Create temporary view" transaction. It builds a failures processor through `_revitFactory.NewFailuresProcessor()` and attaches it as the preprocessor on the transaction's failure handling options. The local is named `tempHandlingVoidedWithines`, which is unclear and does not describe the object. I am renaming it to `failureHandler` so its purpose is obvious where it is passed to `SetFailuresPreprocessor`. This is a pure rename and does not change behaviour.

Sibling handlers have the same kind of drift, so I am cleaning them up together. A fill-pattern collector is named `materials` and becomes `fillPatterns`. The misspelled `colllector` becomes `collector`. The project browser pane is called `revitExportWindow` and becomes `projectBrowser`. A schedule collector named `reviewSchedules` becomes `sourceSchedules`, and a comment that mentions it gets updated too. The locals are scoped to their blocks, so no other references need changing. No new test is needed, and the existing tests should still pass unchanged.